When a payroll list is generated for an employee whose insurance period has no end date (OkresDo is empty in the database), the calculation fails because the missing date cannot be read. Open-ended periods should count as running through the end of the list's month. Periods that don't actually overlap the month should produce no entry at all.

The code computes the days of overlap between the payroll month (from the first day of pRok/pMiesiac to the last day of that month) and the insurance period from drUbez. It casts drUbez["OkresDo"] straight to DateTime. When the column holds DBNull, that cast throws and the whole list fails. An open-ended period should cover the entire rest of the month, so I substitute dDoWyplat, the month's last day, when OkresDo is DBNull. That keeps the existing later-start/earlier-end overlap logic unchanged, and it then picks dDoWyplat naturally. A far-future sentinel date would work too, but using the month end is simpler and reads clearly. Start dates are left as they are.

The guard also needs a closer look. liczbaDni is the day difference plus one. If the period ends exactly the day before the month starts, the result is 0, yet the check `>= 0` still lets it through. That would write a component with zero days. Changing the check to `> 0` and updating the comment fixes this. Tests should cover three cases: a null OkresDo giving the days from OkresOd to month end, a period ending the day before the month giving no entry, and a single-day overlap giving one day.